Some names in the CAN GUI form no longer say what they hold. The field that stores the CAN_Status result is called "Flags", and the "Save Rx" menu item and its click handler still carry a generic designer name. I want clear names so the code and the UI tests are easier to read. Behaviour should stay the same.

The form keeps a private byte named Flags. It is filled from (byte)CAN_Status(handle), compared through Convert.ToInt32 against -1, and then switched on as one whole value. The name "Flags" suggests bit-level handling that the switch does not do, so "status" describes it better. I also need to update the nearby comments that mention the field by name. The "Save Rx" entry under File is still toolStripMenuItem1, and its handler is toolStripMenuItem1_Click. Nothing about that name tells a reader it saves the Rx list. I'll rename both to saveRxToolStripMenuItem and saveRxToolStripMenuItem_Click. The Text stays "Save Rx", and the Size stays as it is.

A partial rename won't compile or won't wire up, so every reference has to change together. In the designer that means the construction, the File AddRange entry, the Name property string, the Click subscription and the field declaration. The UI tests find the control by its name string, so their "toolStripMenuItem1" lookups must change too, or they will fail to find the item. The existing Rx-save tests should still pass through the renamed item and produce the same file contents as before.